In an online duel, pressing OK on the "Your opponent has left the game." message should take the player back to the main menu. The battle scene has no loading screen, unlike the main menu, so it probably cannot fade out and leave.

The main menu scene builds its loading screen inline. It creates a "LoadingScreenUI" node covering 1280×720 and adds a CYELoadingScreenUI component. Under it go a "Background" image, inactive and fully transparent black, and an inactive "LoadingText" parent holding a "Loading..." label. The battle scene builds nothing like this. Scene changes from a battle probably go through the loading screen, so nothing is there to run the transition and the player stays in the battle.

I could copy those six lines into CYEBattleScene, but that duplicates a UI recipe that must stay identical in both scenes. Instead I am moving it into CYEStartUI as LoadingScreen(Transform parent), next to Node, Label and Picture. The main menu calls it in place of the inline code. The battle scene calls it with ui.transform as the last step after the dialogue UI. That keeps the loading screen the last child, so it draws over the rest.

A test should enter a duel and have the opponent exit. It should wait for the "opponent has left" message, click CustomButton, and check that the active scene becomes the main menu.